When I delete the first memo in the edit window and save, the remaining memos keep their old numbers. With memos 1 to 3, deleting the first one leaves 2 and 3 instead of 1 and 2. Renumbering after a delete should work wherever the deleted row was, including the first position, so the numbers stay a gapless sequence starting at 1.

On save, FormAdd renumbers the rows after a delete. DelHao holds the 0-based position of the deleted row, but 0 also serves as "nothing to renumber." That makes a delete at position 0 look exactly like no delete, so the loop is skipped. I move the sentinel to -1: the field starts at -1, the guard compares against -1, and it goes back to -1 once the loop ends. The other guard, skipping the loop when DelHao equals WorklogBindingSource.Count (the deleted row was the last one), stays as it is. The delete handler that sets DelHao still needs a look, to confirm it stores the 0-based position and never resets the field to 0 itself.

Once position 0 can enter the loop, the progress bar minimum of DelHao - 1 would be -1. The loop's first value is DelHao, so I set the minimum to DelHao, which is always a valid Value. The maximum stays at Count - 1.

There is a second problem. The loop moves Position and then sets 编号TextBox.Text to j + 1. A programmatic Text assignment probably does not reach the data source by itself, depending on the binding's update mode, and the last row is never followed by another position change. Rather than rely on position changes to commit the edit, I call WriteValue on the Text binding after each assignment, so every new number is stored before saving. A test should start with three memos, delete position 0, save, and check that the database holds the two remaining memos numbered 1 and 2 in order.